The helper that loads localized region names from XML is hard to read. The query that keeps only items with a non-empty region code and a non-empty display name is written as nested anonymous projections, with wrapper names like `e` and `fd`, and later code has to reach through `a.fd.regionName`. A nearby lookup uses a one-letter `XName` variable called `r`. Please rewrite both so they read plainly, without changing behaviour. The same filtering, the same first-value and first-label choice, and the same duplicate handling must stay. Future changes to this parsing should be easy to review.

Right now the region query builds an anonymous object holding the item and its first "value" element, then filters on that. It projects again into a second anonymous object carrying that wrapper, the region name and the first "label" element, continues with `into fd`, filters the label, and finally projects `{fd, label}`. The consumer then reads `a.fd.regionName` and `a.label`. The logic is simple: take the first value and the first label, drop the item if either is missing or empty. The nesting hides that. The clean fix is a single query that uses successive `let` and `where` clauses on the item itself and ends in `select new {regionName, label}`. The `Select` into `ExtendedRegionInfo` then reads `item.regionName` and `item.label`.

I keep this as query syntax rather than switching to a chain of `Where` and `Select` calls. The `let` bindings mirror the comment above the query almost line for line, and query syntax is already how this code is written. The filtering order and conditions stay the same: a null or empty region code is rejected before the label is looked at, and the label goes through the same null and empty checks. Because enumeration order is kept, the `HashSet<ExtendedRegionInfo>` still keeps the first item for a duplicate code, as its comment says.

The `XName r` for the serialization-arrays "string" element gets a descriptive name, `stringElementName`. The namespace and the `Descendants` call stay as they are. Similar renames are going on in sibling helpers, such as `x` to `file` in the library lookup, so this fits that cleanup. A test should feed XML with items that lack a value, have an empty value, lack a label, have an empty label, and repeat a code in different case. It should check that the resulting set matches what the old query produced.